When a website request arrives for the household already on the people card and the user cancels to keep unsaved work, the request still goes ahead and overwrites their entry. Declining should stop the request, with no callbacks and the user's edits untouched.

Right now BeginNewPersonInHousehold returns nothing. It quietly returns early when the family id is not positive, when the form is disposed, when ConfirmStartAnotherPerson says no, or when GetFamilyById finds no household. The request path calls it and then guesses whether it declined by checking whether _familyId changed. That guess fails when the request names the household already on the card. The id is the same whether or not the user agreed, so after a Cancel the request carries on and probably writes its own names over the kept entry.

I'll make the method return a bool, true only after it clears and fills the form, and have the request path check that result instead of comparing ids. This covers every early exit, including a household that has disappeared, and doesn't depend on form state. The other caller that ignores the result needs no change. A test should open a household, type a first name, send a request for the same family, answer the prompt with Cancel, and then assert that the request reports false and the typed name is still there.